The music-switching code in ChangeMusic wraps simple comparisons in redundant parentheses, which makes the conditions harder to read than they need to be. Tidy these conditions so they read plainly, without changing when a crossfade starts or when temp music is muted.

Two conditions in ChangeMusic carry extra parentheses. The first compares _instance.tempCurrentMusic.clip with _instance.gameLevelMusic.clip and starts the ChangePuzzleMusic coroutine only when they differ. The second checks whether musicToFadeIn.name equals "TempMusicLoop" or "TempCurrentMusic" and, if so, sets the audio volume to zero. Each operand is wrapped in its own pair of parentheses. Those pairs change nothing about evaluation, because != and the method calls already bind tighter than the surrounding if or the || operator. They only add noise for anyone reading the fade logic.

I strip the redundant pairs and leave everything else alone: same operands, same operators, same branches, and the same .5f and .0f volumes. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.